Many service source files in the ILAS area and elsewhere import namespaces they never use. This clutters the headers, creates false dependencies between modules, and hides which namespaces each file really relies on. Strip the unused imports so every file lists only what it needs, with no change in behaviour.

This file in the FenleRex.WelneLix.Services.ILAS namespace imports several namespaces that its body does not appear to reference: Models.CommonDataLibrary, Models.Common.General_Parameters, Services.ILAS.TWFET_ILAS, Models.GLAS.ReinsuranceSetup and Models.Keep_Variables. The same kind of leftover imports shows up across many other service files. Most likely they are remnants of copy-paste or of code that has since moved. I'll remove only the ones that nothing in the file resolves through. I'm not reordering or consolidating the remaining imports, because that would just add noise for reviewers.

The real risk is that an import looks unused but actually resolves a type name or an extension method. If I drop it, the build breaks, or the call quietly binds to an overload from another namespace. For each import I remove, I still need to confirm that no type or extension method resolves through it. Using aliases and static imports deserve particular care. The test that matters is a clean build of the whole solution plus the existing test suite, which shows that nothing changed apart from the imports.